The same small GameObject-building helpers are copied as private methods into several scene and level builder files. I want them defined once in a shared place, so the copies stop drifting apart. Every builder must still produce exactly the same objects it does now.

In this file, the private Child(parent, name, localPosition) creates a GameObject with the given name. It copies the parent's layer, parents it with SetParent(..., false) and sets localPosition. Other builders each carry their own private two-argument Child(parent, name), and two of them also Inactive(name). Scenes is now getting internal Inactive and Child for those. This file's version is different, though: it copies the layer and takes a position. Folding it into Scenes.Child would either drop that behaviour or need an overload that other builders don't want. So I want it to come from LevelMake through a static using, which probably keeps it close to the level-building code it serves. Whether LevelMake already holds a suitable member, or must get one at internal visibility, still needs a look.

With the private copy gone, nothing in this file may bind to a different overload by accident. This file does not import Scenes statically, so its calls should only resolve to the LevelMake member. A test should pin down three things for the shared helper: the child's layer equals the parent's, its localPosition equals the argument, and its transform parent is the given parent. Those confirm the spawner setup is built the same way as before.